The skin viewer only shows skins loaded from a file, typed into the file box or picked with Browse. To look at a player's skin today you have to find and download the PNG yourself first. Users want to type a player's username into the viewer and see that player's current skin straight away. Failures such as an unknown name or a player with no skin should be reported in a message rather than crashing. The form should also keep track of which player's skin is on screen, and show that no player is known when the skin came from a file.

Right now the form has one way to get a skin on screen. LoadFile reads the bytes with File.ReadAllBytes and passes them to ShowSkin(byte[]). ShowSkin builds a Bitmap from a MemoryStream for View.Skin and stores the raw bytes in SkinData. Nothing records where the bytes came from. Once skins can also come from a player lookup, the rest of the form probably needs to know whose skin is shown, for example to suggest a save name or a title. So ShowSkin should take a username along with the data and store it in a new public Username property. LoadFile passes null, which means the skin came from a file.

The network work belongs in a toolbar of its own, UserSkinBar, rather than in the form. It runs Client.GetUser and Client.GetSkin on a background task and marshals back with BeginInvoke, raising SkinLoaded with the bytes and the canonical user.Name. That keeps the UI thread free during slow lookups, and the form only has to subscribe. I considered letting the bar set View.Skin itself, but routing through ShowSkin keeps SkinData and Username in step with the picture. The toolbar already shows its own message box for lookup failures. The decode in ShowSkin can still throw, for example on bytes that are not a valid image, so the form's handler wraps that call in try/catch and shows the error under Strings.UserSkin.

Strings.UserSkin, Username and ShowSkin need resource entries. The app config needs ApiUrl and SessionServerUrl. A test should check that loading a file leaves Username null, and that a successful SkinLoaded sets both SkinData and Username to the returned name and not to the typed text. An undecodable payload should produce a message, not an exception.